The code that reads the LINK 260's settings has grown some sloppy spots. The yellow and green zone limit lookups turn a device dB value into a list index using bare numbers, 79 and 3. If the dB range the rest of the class uses ever changes, these lookups will quietly pick the wrong entry or go out of range. The volume-to-flag conversions are written in a roundabout way. The ApplySettings log line builds its text by concatenation and then passes it through String.Format without using it as a format. I want this tidied up with no change in behaviour.

When the device settings are read, the yellow zone limit (mapped against intelliToneLevel3LimitsSettingsValue) and the green zone limit (mapped against intelliToneLevel5LimitsSettingsValue) are each turned into a list index as (limit - 79) / 3. Those two numbers are the bottom of the dB range and the step between entries. The class already has minimumDB and deltaDB for that purpose, and they are probably used wherever these option lists are built. Hard-coding the same values a second time means the index math and the list contents can drift apart. I'll derive the index from minimumDB and deltaDB instead. Before I do, I need to confirm they really hold 79 and 3 and are integers, so that integer division truncates exactly as it does now. If they don't match, the swap would change which entry is selected, so that check matters more than anything else here.

Edge cases stay exactly as they are. A device value at least a step below the minimum, or one past the end of the list, still indexes out of range, and a value between steps still truncates toward zero. I'm not adding clamping or validation. That would change behaviour, and it deserves its own look rather than sliding in with a cleanup.

The reminder tone and button sounds flags are currently written as (volume > 0 ? true : false). That is just volume > 0, and the comment about any non-zero volume counting as enabled still describes it correctly. In ApplySettings, the log message is put together by concatenating unwrittenSettingIds.Count and then handed to String.Format. That works only because the resulting string has no braces. I'll make it a real format string with a {0} placeholder and pass the count as the argument, so the output text stays the same.

No other code needs to change, because nothing outside this method sees a different value. For tests, I'd pin the mapping. A yellow or green limit equal to the minimum should select the first list entry, and one step above it should select the second. Reminder tone and button sounds volumes of zero should read as disabled, and any positive volume as enabled. The ApplySettings log line should still read "LINK 260: ApplySettings - N changed settings" for a given count.